The HR and timekeeping forms still fetch their wait-dialog and message text through the older resource-manager lookup. We want every such caller moved onto the new localized-text lookup, so the "Updating..." dialog here is translated through the same path as the rest of the application.

Here the update routine reads the effective date from the date editor into mUpdateDate. It then opens a wait dialog whose caption comes from ResourceManager.GetString with the key "HR.UPDATING" and the fallback "Updating...". After that it branches on _isJsonData to choose its data source. The other forms in this module are being moved to ResourceManager.GetLocalizedText with the same key/default argument pairs, and the message-manager lookup is being moved to Localize. This call should follow, so that lookups do not split across two APIs.

The key, the fallback and the empty second argument to WaitDialogShow all stay the same, as does the date conversion, including the DateTime.MinValue case when the editor is empty. Only the lookup method changes. I still need to confirm that GetLocalizedText takes its arguments in the same key-then-default order and returns the fallback when the key is missing. A test should check that the dialog shows "Updating..." when no translation exists, and shows the localized string when one does.